The quantification module is moving onto the LMS data container wrapper, and this file still refers to the old dimension identifiers (eDim_LogicalT, eDim_lines, eDim_frames), which the new EDimIdentifier does not have. The code no longer builds against the new wrapper. The identifiers should be brought in line with the new enum so that the module compiles again. Dimension handling must not change: the fake time dimension for single images, the per-dimension lengths collected for image lists, and the detection of line-over-time images must all give the same results as before.

Three places here depend on dimension identifiers. When the input list holds a single image, the code adds a time entry of length 1 if the description has no logical T. If the image is two-dimensional with lines and T, it also adds a frames entry of length 1. When building per-image dimension lengths, it keeps every dimension for a single input, and only T and frames for lists, checking ContainsKey before adding. A later loop starting at index 2 picks up T if it is still missing. Near line 397 an image qualifies for the extra dimension when dimension 0 is lines and dimension 1 is logical T. All of this uses the old member names. The other files moving to the LMS wrapper already use EDimZ in place of eZ, so this file has to follow.

The plan is a direct rename with no change to the logic. Logical T becomes EDimT and lines becomes EDimX. Frames becomes EDimNA. It is unclear whether EDimNA means frames or just "not assigned" in the new enum, so I still need to check that mapping. I considered restructuring the checks, but a plain rename keeps the change reviewable and the behaviour provably the same. The comment "lines then T" stays as it is. It now describes EDimX followed by EDimT, which I accept as the same meaning.

One edge case is key collisions. In the single-image branch, imgDims.Add has no ContainsKey guard. The code adds EDimT only when the description has no T, and EDimNA only when it has T, so the two Adds never run in the same pass and cannot collide with each other. If EDimNA doubles as a generic placeholder, a real dimension could also come back with that ID. In the list branch that ID would then be kept as though it were frames. I should look at the enum definition to confirm this.

Tests should cover three cases. A single two-dimensional X–T image should produce an EDimNA entry of length 1 and no added EDimT entry. A single image without T should gain a length-1 EDimT entry. In an image list, only an image whose first two dimensions are X then T should set addDim.